On a machine whose culture writes decimal commas, the Meta Imaging Series TIFF pages we write store float properties such as the z-position as "1,5" instead of "1.5" in the image description XML. Other readers expect a decimal point, so these files misread on such machines. Float props should always use a period, whatever the culture.

The XML element for a float prop sets its "value" attribute with a plain value.ToString(). That call formats with the thread's current culture, and the comment above it even says so. Under a culture like de-DE the separator becomes a comma. The description is a data format, not a display string, so it should not depend on the machine it was written on. The fix is to format with CultureInfo.InvariantCulture. That keeps a period everywhere and changes nothing on machines that already use one. I'll also update the comment so it no longer describes the culture-dependent behaviour. Other numeric attributes written elsewhere in the handler probably deserve the same check, but this element is the one I'm fixing now.

The test should switch the current thread's culture to de-DE and write a single plane through MetaImagingSeriesTiffFileWriter with a z-position of 1.5f. It then restores the original culture in a finally block so other tests are unaffected. After that it opens the written file via GetFilename(name, 0) and asserts that IMAGEDESCRIPTION contains the z-position prop with type "float" and value "1.5". Setting the culture in the test makes it fail on any machine without the fix, not just on comma-locale machines.